This XPath function returns a spurious default-constructed node whenever nothing matches. Callers should get an empty sequence, which is what XPath semantics require. Today the bogus node can be counted, iterated or serialized as if it were a real result.

Today Call starts by setting resnode to a freshly constructed XdmNode. It then only overwrites it when a match is found in the first argument's sequence. When the loop finds nothing, the code still calls resnode.GetEnumerator() and returns that. So the caller receives an enumerator over a blank node instead of an empty sequence. The comment near the end already admits this. I could keep the default node and add a flag or a check for an "empty" node. But a blank XdmNode has no clear meaning, so that check would be fragile.

Starting resnode as null makes "no match" explicit. Right before building the result, I return EmptyEnumerator.INSTANCE when it is still null. I need to check that nothing between the start and the return dereferences resnode before it is assigned. If the first argument's MoveNext() is false, control never reaches this return, so that path stays as it is. A test should pin down that a non-matching input gives zero items, and that a matching input still returns the node.